Several test classes each carry their own copy of the steps that start a driving level as a returning player who is past the tutorials, and each has its own copy of the screen tap. The copies have drifted: some never set the city-driving game mode. Every test should start a level the same way.

Today `DrivingTests` has a private `StartLevel` and `Tap`. Other tests repeat the same sequence inline: set `Host.parkingSpots`, go to chapter select, set the first-gameplay and driving-tutorial flags, set the start level, and call `RestartLevel` on a fresh `LevelDataManager`. The food, profile, end-screen and camera tests do this. Only some copies set `RALVENIXGameConstants.gameModePF` to `CITY_DRIVING`. I will move one version into the `GameTest` base class as a protected static helper that takes the level and a spot count defaulting to 1. It will always set the game mode, because a restart of a driving level should. `Tap` moves beside it, and each `Play` wrapper becomes the helper followed by a tap.

Because the helper runs `StartAtChapterSelect` itself, callers that set `isMarketingDone` or bump the play count now do so before it, not after. I still need to check that `StartAtChapterSelect` does not reset those values. Callers that used to leave the game mode unset now get city driving. The existing level-start, food, end-screen and distance tests should pass, with the level-start test now requiring the music to be playing. That confirms the shared path works for those callers.